When the language is set to "do-not-localize", the date/time format helpers (GetLocalizedFormat, GetFormatToString) throw, because their default formats only get created when a real dictionary file loads. They should work in every language mode, including "do-not-localize".

Today the language setter has an early-return branch for "do-not-localize". It builds an empty LanguageDictionary and returns. SetDefaultDateTimePatterns only runs in the normal branch, after _dictionary.LoadFromFile(). The comment there even says GetLocalizedFormat and GetFormatToString throw until the first dictionary load. So any caller that picks "do-not-localize" before a real language ever loads ends up with format helpers that throw. The fix is to call SetDefaultDateTimePatterns in that early branch before returning.

I could instead build the patterns lazily inside the format getters. But keeping the call next to each dictionary assignment matches the existing pattern and leaves the getters alone. I'll also reword the comment so it says the defaults are rebuilt at each load, not only in one place. A test should switch to "do-not-localize" on a fresh instance and check that GetLocalizedFormat and GetFormatToString return values instead of throwing. Whether the pattern setup reads anything from the dictionary, which would be empty here, still needs a look.